In the game-mode setup, the local variable `players` holds a number of players, yet its name reads like a collection of them. It sits next to `ListOfPlayers`, which makes that section confusing to read. Please give it a name that says it is a count. Behaviour must stay the same. This is part of a wider naming cleanup.

In the SingleDevice/MultiDevice branch, the code works out an int. For SingleDevice it is `PlayerController.Instance.ListOfPlayers.Count`, and otherwise it is `MAX_PLAYERS`. It stores this in `players`, then uses it to check the length of `connector.playerFinished` and, when that array is null or the wrong length, to size a new one. Right beside `ListOfPlayers`, the name `players` suggests a collection, which it is not. Renaming it to `playerCount` says what it holds. I am keeping the change to a rename and not inlining the expression, because the value is used in both the check and the allocation.

The variable is local, so no other code refers to it. The condition, the allocation, the `playerIsReady` handling and the call to `ResetFinished()` all stay as they are. The same cleanup is renaming confusing locals and fields in the shop scripts as well. For tests, it is enough to confirm that `playerFinished` is still resized when the player count changes and is left alone when the length already matches.